The cell-validation code refers to rows through a second set of names (sleep time, WTST time, time info, LQI/RSSI limit, PL time) that no longer match what those rows hold. Each row should have one name that says what it is, without changing validation behaviour.

The row-number block carries a comment saying its later entries are aliases for rows already named above. m_iRowSleepTime (21), m_iRowWTSTTime (22), m_iRowTimeInfo (29), m_iRowLqiLimit (30), m_iRowRssiLimit (31) and m_iRowPLTime (34) point at rows the form now treats as error timeout, second error timeout, send interval, temperature offset and IO delay. The validation switch uses the old names, and its regions are labelled WTST, SLEEP and PLTime, so a reader cannot match a case to the row it checks. Adding comments beside the aliases would leave two names per row. I would rather delete the aliases and have the switch use the canonical names. I will also rename the regions, and the float local eTemp to fTemp, and drop its redundant cast.

The risk is silent: a case label that resolves to a different number moves a check to another row. So I need to confirm each canonical constant has the same value as the alias it replaces. m_iRowRssiLimit still needs a look, because I don't yet know which canonical name covers row 31 or where it is still referenced. The compiler will flag any leftover use of a deleted name. A test should edit rows 21, 22, 29, 30 and 34 and check that the same message, cancel and changed-flag behaviour happens as before. This includes the case where a rejected error-timeout value still sets m_bAppCommited.